When the update installer runs under Mono on Linux, it fails to shut down the user's running program before installing. It asks the program to close, but then decides at once that the program did not exit, even when it would have closed within the timeout. The installer should really wait up to the given timeout for the program to exit, so the update goes ahead properly.

Both process-closing paths in modMisc call p.CloseMainWindow() and then p.WaitForExit(timeoutInMilliseconds). That result becomes blnCtrlDone and blnClosed. Under Mono, WaitForExit returns False right away for a process that this process did not start. A user's program is never our child, so it is always treated as not closed, no matter the timeout. Both call sites need the same fix. I'll add a small private helper that polls p.HasExited every 100 ms with a Stopwatch. It returns True once the process has exited and False once the elapsed time passes timeoutInMilliseconds. Polling HasExited avoids relying on the wait handle, which is what misbehaves. It also keeps the same True/False meaning on Windows, apart from up to about 100 ms of extra latency.

The existing test started TestProgram directly with Process.Start, which made it our child and hid the bug. The test should launch it under /bin/sh with a background job so it is not a direct child. It should wait until the process shows up, run Install, and then assert that no TestProgram process remains. It should also keep the checks on the log and on the INI version.